The only user name the site refuses at registration is "anonymous", and it is hard-wired. Administrators want to keep their own list of names nobody may register (staff names, brand names, offensive words). Every account creation path should refuse those names the same way it refuses "anonymous", without letter case mattering, unless the caller explicitly skips the check. The user services also cannot load, create, update or list members and agents together with their extra member or agent data and role, so pages do that work piecemeal. Both gaps should be closed here.

Today `Create(User, sendEmail, ignoreDisallowNames)` returns `InvalidUserName` early on one condition, then compares the username with the literal "anonymous" using `OrdinalIgnoreCase` and returns `DisallowedUsername` on a match unless `ignoreDisallowNames` is set. That literal is the whole policy. Nothing an administrator maintains can extend it, and the doc comment says the same.

The list of refused names has to live in storage that the core data provider already keeps, and it has to be read cheaply on every registration. So I put it in a small static `DisallowedNames` class. It caches the list from `CoreServiceDataProvider` and drops the cache whenever a name is created, renamed or deleted. Its `IsDisallowed` still treats "anonymous" as refused and compares every stored name case-insensitively. I could instead loop over the names inside `Create`. But I am about to add two more creation paths, and each would then repeat the loop and the "anonymous" rule. One predicate keeps the three paths agreeing. I update the comment on `Create` to mention the list.

For members and agents I follow the shape `Create` already has. `CreateUserMember` and `CreateUserAgent` return `InvalidUserName` for a null object or an empty username, and apply the same disallowed check under the same bypass flag. After that they hand off to the provider, which reports the status. On `Created` they add the user to `Roles.Member` or `Roles.Agent`, but only if `Roles.RoleExists` says that role is there, so a site without the role does not fail. Neither method acts on `sendEmail`. That deserves a look against what `Create` does with it, rather than assuming the provider mails.

`GetUserMember` and the `GetUserAgent` overloads fetch through the provider. On a non-null result they run `SetRoleFlags` and then set `IsMember` or `IsAgent` to true. The one-argument `GetUserAgent` defaults to not editable. `GetUserAgentWithWriteableProfile` passes the username and asks for an editable profile. `UpdateUserAgent` returns false for null. Otherwise it saves, calls `ForgetUser` so a cached copy is not served stale, and reports true only when the provider answers `Updated`. `GetMembers` and `GetAgents` pass the query straight to the provider.

Edge cases matter here. If `CoreServiceDataProvider.Instance()` yields null, `GetNames` falls back to an empty list, so registration still works with only "anonymous" refused. An empty stored list behaves the same way. Names differing only in case must still match. With `ignoreDisallowNames` set, an administrator can still create an account under a listed name.

Other code has to follow. The provider needs `GetDisallowedNames` and `CreateUpdateDeleteDisallowedName`, plus the member and agent read, create, update and list methods, with the data those methods return or take. `Roles.Member` and `Roles.Agent`, `MemberQuery`, `AgentQuery`, `UserMember` and `UserAgent` probably need checking or adding. The admin pages that edit the list need wiring up as well.

Tests should pin down several things. `Create` returns `DisallowedUsername` for a listed name in any letter case, and lets it through when the bypass flag is set. Adding a name through `CreateName` takes effect at once, because the cache is cleared. `CreateUserMember` and `CreateUserAgent` return `InvalidUserName` for null input and assign the role only on `Created`. The fetched member or agent comes back with its flag set. `UpdateUserAgent(null)` returns false.